The test-result enumeration used across the QI and MPP test execution code is standardizing its member names for verdicts. Call sites in this Power Transfer test file, and in many sibling test files, still set outcomes with the old Passed/Failed spellings. They need to use the new PASS/FAIL names so the code builds against the updated enum and the verdicts in reports stay consistent. The test logic must not change at all: the same conditions, timing windows, descriptions and mappings have to produce the same pass or fail outcome as before.

This test first checks for a CE packet. When QImsgCE is present, it maps index and timing onto nresult and marks it as passed. It then checks that the tester's ADT/1o packet lands strictly inside the window from CE start plus 2.0 to CE start plus 8.0, and marks Result1 passed or failed accordingly. After that it evaluates whether the BSUT removed its power signal. Result2 fails with "BSUT failed to detach within 1min after the start of CFG packet" when BSUTDectachtime exceeds 60. It also fails with "BSUT didn't removed power signal" on two separate branches. All of these verdicts go through UpdateTestResult using TestResult.Passed or TestResult.Failed.

The need is a naming change to the verdict values, not a logic change. The shared TestResult enum is moving to PASS and FAIL, and every caller has to follow. The sibling ADC test has the same structure, and the MPP tests use the same call pattern, so the same substitution applies in each. I considered keeping Passed and Failed as aliases on the enum so the call sites could stay untouched. I'm not doing that because it would leave two names for the same verdict and let the old spelling spread again. A straight rename at every call site is mechanical and keeps one vocabulary. I should still check whether anything persists or compares these enum values by name, such as serialized reports or string matching on "Passed". That code is probably elsewhere, and it needs a look so stored or displayed results don't shift.

I'm keeping the edge cases exactly as they are. Both bounds of the ADT/1o window stay strict, so a packet at exactly CE+2.0 or CE+8.0 still fails. The detach check stays a strict greater-than-60 comparison. The order in which qITest.AddTest is called on each branch also stays the same. I change only the enum member names, and leave the descriptions, including their existing wording, alone.

A test should pin down that each branch still reports the same verdict under the new names. A CE found gives PASS on nresult. An ADT/1o inside the window gives PASS, while one exactly on either boundary gives FAIL. A detach time above 60 gives FAIL, and a missing power removal gives FAIL. Beyond that, a full build confirms no remaining references to the old member names across the other test files.